The `TipologiaDocumento` enum is being renamed to clearer, more consistent member names, for example `OrdineAFornitore`, `NotaDiCreditoEmessa` and `RapportoIntervento`. Code that still uses the old member names won't compile. Every reference needs to move to the new names, with behaviour and document codes unchanged.

In this file, a switch maps each `TipologiaDocumento` value to a short code string. Two of its labels still use old member names: `NotaCreditoVentita`, which returns "NCCLI", and `OrdineFornitore`, which returns "ORDFOR". After the enum rename these identifiers probably no longer exist, so the switch fails to build. The fix is a plain rename to `NotaDiCreditoEmessa` and `OrdineAFornitore`. The returned codes and the order of the cases stay exactly as they are, because those strings are probably stored or compared elsewhere, and changing them would break existing data.

I'm not adding compatibility aliases on the enum. Doing the rename everywhere keeps a single name per value. The same rename has to reach the other switches and comparisons that use `Intervento`, `DDTRicDaCliente`, `FatturaDiVendita` and the `MovimentoMagazzino*` members, and the rest of the codebase still needs a sweep. The numeric values should probably stay the same. A test should pin down that each type still maps to its existing code string, for example "NCCLI" and "ORDFOR".